The origin helpers in the modules namespace, GetGourdOrigin, GetSnakeTossOrigin and GetOrigin, are full of explicit (bool) casts on Unity objects: body, modelLocator, modelTransform, childLocator, aimOriginTransform and the found transform. They read awkwardly and make simple null-or-destroyed checks look like something unusual is going on. This is part of a wider readability pass that drops redundant casts and dead code elsewhere. The helpers should read like ordinary idiomatic Unity code. They must return exactly the same positions in every case as they do today, including for destroyed objects and missing children.

Each helper guards its lookups with checks written as (bool)x on UnityEngine.Object-derived references. GetGourdOrigin and GetOrigin check body, body.modelLocator and modelTransform before searching children. GetSnakeTossOrigin checks body and then aimOriginTransform. GetOrigin also checks childLocator, then the "Muzzle" or "fangs_bn" transform, and falls back to body.aimOriginTransform. These objects already have Unity's implicit bool conversion, which treats both null and destroyed objects as false. So the explicit cast calls the same operator and only adds noise.

I plan to write the conditions as plain truthiness tests: if (body && body.modelLocator && …). I won't switch to != null or ?. here. The ?. and ?? operators skip Unity's overloaded null handling, so a destroyed-but-not-null component would count as present. That would change behaviour for exactly the case these guards protect, such as a body whose model is torn down mid-skill. Implicit bool keeps the destroyed-object semantics. Short-circuit order also stays the same, so body.modelLocator is never touched when body is false. The fallback branches and the zero-corePosition check in GetSnakeTossOrigin stay unchanged.

This fits the other edits in the same pass: a double-negated null comparison, a redundant float cast, an unused Chainloader lookup, a duplicated Rigidbody fetch, and int casts on TeamIndex. None of those change behaviour either. A test should pin down the resulting positions. Muzzle should win over fangs_bn. A missing locator or missing children should fall through to aimOriginTransform and then to the fallback. A destroyed modelTransform or aimOriginTransform should still count as absent. In GetSnakeTossOrigin, a non-zero corePosition should come out raised by 0.5 on y.